In InstanceTools, the GetMetadata and GetAllTabs tool methods write their return types with fully qualified DTO names. That makes the signatures noisy and inconsistent with the rest of the file, which relies on using directives. The signatures should be easier to read, and the tools' behaviour and the MCP surface they expose should stay exactly as they are.

GetMetadata returns Task<CyneRex.AI.MCP.Browser.Abstractions.DTOs.MetadataDto?> and GetAllTabs returns Task<List<CyneRex.AI.MCP.Browser.Abstractions.DTOs.TabDto>?>. The file already has a using directive for the sibling Abstractions.Interfaces namespace but none for Abstractions.DTOs, which is probably why the full names were spelled out. I plan to import that namespace once and shorten both return types to MetadataDto? and List<TabDto>?. The other way is a using alias per type, but that adds more noise for no benefit.

The types themselves stay the same, so the bodies still delegate to _browserService through InvokeAsync under nameof-based tool names, the attributes and descriptions are unchanged, and the MCP tool schema should come out identical. The one risk is ambiguity. If another imported namespace, such as ModelContextProtocol.Server, also defines a MetadataDto or TabDto, the build breaks, so I'll compile to confirm. No test changes are needed, but existing tool-listing tests should still pass unchanged.